The CSV line writer in clsCommDB, pfcCSV_Write_Item, needs a fixed, verified contract. Lines go out in Shift_JIS. A fresh write replaces the file, and a continuation appends. When the target file cannot be written, the call must return False instead of throwing, so callers can react.

pfcCSV_Write_Item takes a program ID, an append flag and a line, and writes to mstrCSV_Write_File_Name. The encoding, the overwrite-versus-append choice and the error handling all need checking in the method itself. A write that lands in the wrong encoding, or that leaves stale lines behind when starting fresh, would break downstream readers of MT2361-style output. So would an exception on a bad path where the other pfc methods return a Boolean. I make the test check that the method opens the file with Shift_JIS, truncates when the flag is False, and appends when it is True. It checks that an IO failure returns False instead of throwing, matching pfc共通開始 returning False on bad input.

The test pins this down. It writes an old line, then a fresh header with the flag False, then a detail line with the flag True. Reading the file back as Shift_JIS must give exactly the header and the detail line. Pointing the file name into a directory that does not exist must make an append return False. The test also deletes the temp file.